The expected-message lists for each room state wrap every `RoomMessageDataTypes` entry in an explicit `(short)` cast. The message type values can now be used as they are, so these casts are redundant noise. They make long, repetitive lists harder to read and diff, and they could hide a real type mismatch later. Please clean them up so each list names the message types directly. Each state must still accept exactly the same messages in the same order. The same kind of leftover casts in the room manager, client and shop pop-ups should go too.

Each room state class here sets `expectedMessages` to a `short[]` in its initialisation. The array lists the `Drarorel.Multiplayer.Rooms.RoomMessageDataTypes` values that state is willing to handle, such as `UserConnect`, `RoomDisconnect`, `ServerControlCommand`, `MatchStart`, `HandshakeDone`, `MatchSync`, `ShotResult`, `MatchEnd` and `ChatMessage`. Every element carries a `(short)` cast, and a trailing comment gives its numeric value, for example `// 100` for `ServerControlCommand` and `//  60` for `MatchSync`.

The casts only made sense while the message type members were not already usable as `short`. The other places I'm touching point the same way. `RoomMessage` is built with `RoomMessageDataTypes.MatchStartConfirm` and similar values, with no cast. `GetRoomManager<PlatformRoomManager>()` is used without a cast back to `PlatformRoomManager`. `GetInt64` is used without a `(long)`, and `price.Value.Currency` is compared with `CurrencyType` directly. So the casts across these files are leftovers. In this file specifically, assigning the members into a `short[]` without a cast probably means they are now `short` values, but the compiler will confirm that for me.

I'm keeping this minimal: drop the `(short)` prefix and leave everything else alone. I could retype the field as an array of the message type, or add a using alias to shorten the long qualified names. Both would touch the base class and whatever code reads `expectedMessages` to filter incoming messages, and that code still needs a look before I assume its shape. A pure cast removal keeps the field type and the data exactly as they are, so the change stays easy to review.

Order and membership matter more than syntax here. I'll keep every list in its current order, including the odd placements: `UserConnect` sits after `ServerControlCommand` in the match-start state, and `MoveBall` sits between `MatchSync` and `ChatMessage` in the turn-start-confirm state. The blank separator lines and the numeric comments also stay, because they are how a reader checks values quickly. A few comments are aligned differently, such as `// 52` versus `//  60`. I'm not reformatting them, to avoid noise unrelated to the cast removal. The last state ends with a stray blank line inside the initialiser, and I'm leaving that too.

The main risk is a member that isn't implicitly convertible to `short`. That would show up as a build error, not as a silent value change, so a clean compile of this file is the real check here. The same reasoning covers the other files. If `GetInt64` or `Currency` don't have the types I expect, the build will say so. The `(int)Math.Ceiling(...)` in the currency shop stays, because it narrows a computed double and isn't a redundant cast.

For a test, I want each room state's `expectedMessages` pinned as an exact ordered sequence of numeric values. The values come from the comments: for example, the initial state expects 1, 2, 100, and the shot-processing state expects 32, 30, 29, 27, 26, 28, 13, 2, 100, 60, 52. That test would fail if a refactor like this ever dropped, reordered or changed an entry. A similar check on an outgoing `RoomMessage` from `SendMatchStartConfirm` or `SendAim` should confirm its data type still equals the expected member's value.